The image-type check in the contact store plugin reads the first two 32-bit words of the icon into locals named num and num2. The names say nothing about what they hold. I want clearer names so the PNG signature test is easy to follow, with behaviour left exactly as it is.

The method first checks that icon is non-null and longer than seven bytes. It then reads two unsigned 32-bit values at offsets 0 and 4 with BitConverter.ToUInt32 and compares them with 1196314761U and 169478669U. If both match, it returns "image/png". The existing comment already says these constants are the PNG signature read as little-endian words. The names num and num2 give no hint of this, so the reader has to piece it together. I'm renaming them to firstWord and secondWord so that they match the comment's "two 32-bit words" wording.

This is a pure rename. The length guard, the offsets, the constants and the return value stay untouched, and so does the little-endian assumption the comment notes. I'm not turning this into a byte-by-byte signature comparison, because that would change behaviour and go beyond the scope of this change. In the same spirit, the exception variables in the contact data lookup are being renamed to plain ex. Tests should still get "image/png" for a PNG header and fall through on short or null input.